The business objects, such as Item.Load, raise their errors by business-object names like RECORD_NOT_FOUND or NO_PERMISSION. The error handler module only knows its numeric ERR_ codes, so these calls cannot resolve. Give the handler named errors for the business objects, each one mapped to the existing ERR_ code of the same meaning. Then the message lookup stays consistent, with no second numbering scheme.

Right now the error module holds only the ERR_ constants, such as ERR_NO_RECORD, ERR_USER_LEVEL, ERR_READONLY and ERR_INVALID_DATA. A RaiseError call passes one of these numbers, and the message is looked up from the resource table by "str" plus that number. The new Item loading code raises ModErrorHandler.AOErrors.RECORD_NOT_FOUND, and other business-object code probably uses names like AO_DUPLICATE_DOCNO or AO_RECEIPT_NO_LINES. None of these names exist yet.

I'll add an enum, AOErrors, to the module. Each member takes the value of an existing ERR_ constant, and some members share a value. For example, READ_ONLY_PROPERTY, INVALID_USE_OF_PROPERTY, AO_CantChangeCust and AO_Read_Only all map to ERR_READONLY. Another choice would be fresh numbers, but then the resource table would need new "str" entries, and callers that check for ERR_ codes would no longer match. Because the enum members are just aliases, RECORD_NOT_FOUND raises the same code and message that Location.Load gets from ERR_NO_RECORD.

Several of the referenced constants must already be defined for the enum to compile: ERR_INVALID_NCID, ERR_LESS_THAN_ZERO, ERR_DUP_DOCNO, ERR_INVALID_SALESREP, ERR_INVALID_TRANTYPE and ERR_NO_ITEMS. That still needs a check.

RaiseError may take a Short, so passing an enum value might need a conversion or an overload; I'll look at that too. A test should confirm that Item.Load with an unknown ID raises the ERR_NO_RECORD number and its resource message.